Writing a stream or byte array to a plain file name with no folder part, such as "output.dat", fails with an exception instead of writing the file to the current directory. Relative file names should work the same way as full paths.

Before opening the file, both WriteStream and the byte-array writer call Directory.CreateDirectory(Path.GetDirectoryName(path)). When path is only a file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty string with an ArgumentException. So the write never reaches FileHelper.OpenFileStream. Relative paths that do have a folder part work today, because GetDirectoryName yields that folder and CreateDirectory resolves it against the current directory.

I could skip CreateDirectory when the directory name is empty. But passing the path through Path.GetFullPath first is simpler. It always gives a rooted path whose directory name is the current directory, or the folder the file is meant to go in, and CreateDirectory accepts an existing folder without complaint. The path passed to OpenFileStream stays the same. Other helpers in the project that use the same pattern probably need the same fix and are worth checking. Tests should cover a bare file name that is written into the current directory, and a relative path with a new subfolder that gets created under the current directory.